The generated config row classes in the Shark namespace parse their tab-separated data using the current thread culture. On a machine with a locale that uses a comma as the decimal separator, such as German or French, the fractional columns are read wrongly or throw a FormatException. Examples are shadow Size and Alpha, the LOD thresholds, the lighting and fog powers, fake light direction, and the camera shake interval, power, reduce factor and delay. The tables are authored with a dot as the decimal separator, so loading must give the same values no matter what locale the player's system uses.

Each of these row classes gets its values from one tab-separated string, dataRow. The code splits it on '\t' and then assigns each column through int.Parse or float.Parse. This happens in two places per class. One is an eager branch that also reads the Id or ID from items[0] and sets mIsInit. The other is a private Init() that skips column 0, sets mIsInit and clears dataRow afterwards. None of the float.Parse calls pass a format provider, so they use CultureInfo.CurrentCulture. On a de-DE or fr-FR system, "0.5" either throws, or the '.' is taken as a group separator and the value comes back as 5. Either result is wrong. The data files use '.' as the decimal point, so the parse has to be tied to that format and not to the user's settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these classes and add the System.Globalization using at the top. This affects Size and Alpha in the shadow row; LowestLOD, LowLOD, MidLOD and HighLOD in the LOD row; the twelve power, fog and fake-light floats plus FogLowLimit and FogPowerLimit in the lighting row; and ShakeInterval, ShakePower, ReduceFactor and Delay in the shake row. Both the eager path and Init() must change together. If only one is fixed, the result depends on which path runs first, which is worse than a uniform failure.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread's culture to invariant at startup. That would fix this file without touching each call. But it would also change formatting everywhere else the culture matters, such as UI number display or dates, and it only helps if it runs before any table loads. I also considered a shared parse helper. The file is clearly laid out as generated, repetitive per-field code, so an explicit argument on each call fits its style and keeps the change local. If a generator produces this file, its template probably needs the same edit, or the next regeneration will undo this. That needs checking.

For int.Parse I am leaving the calls as they are. The columns are plain integers, and I do not expect current-culture integer parsing to misread digit-only strings. Adding the provider there would be harmless but is not what causes the bug. The boolean IsWeather column already compares items[16].ToUpper() against "TRUE", which is a separate culture question (for example, Turkish casing of 'i' does not affect "TRUE"). I am not changing it here.

Edge cases are worth noting. With the invariant culture, a cell that someone authored with a comma decimal ("0,5") will now be read as 5 under the default float number style, since ',' is the thousands separator in the invariant culture. So the data must consistently use '.'. Negative values such as the fake light direction components, and exponent forms, parse the same way under the invariant culture. Empty cells still throw, exactly as before.

A test should set the current thread culture to something like de-DE. It should then load a row with fractional values, such as "1\t0.5\t…", through both the eager path and the Init() path. The check is that Size, Alpha, the LOD thresholds, the lighting floats and the shake floats come back as 0.5 and similar, not 5 or an exception. After the test, the thread culture should be restored. A second run under en-US should give identical results.